The game manager and a couple of the character scripts carry a lot of needless wordiness. There are ternaries that just return true or false, booleans flipped with "? false : true", temporary locals used once, and `.transform` on things that are already transforms. It makes simple logic like level setup, the alarm-lose check and the crouch/run toggles harder to read and review. I want these spots tidied into their plain, direct forms. Gameplay, UI state and animation output must not change at all.

In `initializeLevel`, the next button is enabled with `level < 14 ? true : false`. The level index goes into a one-use local before indexing `_levels`. The map mark scale is set through `_playerMapMark.transform`. The alarm check builds `_alarmSetLocal` only to test it once. `OnCrouching` and `OnRunning` flip `_crouching` and `_walk` with a ternary that is just negation. None of this is wrong, but each step adds noise. The same pattern shows up in `HandleAnimations` and `IkHandler`, with one-use locals for `_walk`, the aiming weight and the look position, and `.transform` on a `Transform` parent.

I'll use the plain forms instead: the comparison itself, `!x` for the toggles, the level read inlined into the index, and the alarm condition written directly in the `if`. Everything must stay equivalent. The alarm condition keeps all four terms, including `_alarmStatus`, in the same short-circuit order. The sprite colour lines after each toggle stay as they are, so they still read the freshly flipped value. Writing `_playerMapMark.localScale` only compiles if `_playerMapMark` is a `Transform`. I need to confirm its declared type, and if it is a `GameObject` the field type has to change and its inspector assignment needs a look. In `IkHandler`, `_rightHandIkTarget.parent` is already a `Transform`, so dropping `.transform` is exact.

There is no new behaviour to cover, so a quick check should pin down what stays fixed. The next button is shown only when the stored level is below 14. Each crouch or run press flips the flag and sets the matching colour. The lose invoke fires once, when alarm, lose-on-alarm and camera-lose are all set. The forward animation value is 0.5 while walking or aiming and 1 otherwise when moving.